Every method in the SoundHelper class and its nested PlayWorker class carries an attribute that forbids inlining. The methods include the public playback methods, the constructor and a long list of one-line internal static wrappers around thread, file, path, speech and logging calls. Nothing in the class depends on these methods keeping their own stack frames, so the attribute only adds noise and blocks ordinary JIT optimisation of trivial helpers. The class should read like normal code, letting the runtime make its usual inlining decisions, with playback behaviour left exactly as it is.

Every member of SoundHelper is marked with the attribute that disables inlining. So is every member of its nested PlayWorker class. That covers StartPlay, PlaySound, PlayReceiveMoney, PlaySoundTest, StopPlay, the constructor, and PlayWorker.PlayLoop. It also covers the many tiny static helpers: SetThreadBackground, StartThread, CombinePath, FileExists, SignalEvent, SetSpeechRate, SpeakAsync, GetResourceString, WaitForSignal, ResetSignal, SetSoundLocation, PlaySynchronously, StopPlayer, LogInfo, LogWarning and others. Each helper is at most a cast or two plus a call or property access. Forcing a real call frame for something like FileExists or IsQueueEmpty is pure overhead. It also makes the file harder to scan, because every method is preceded by the same line and the `System.Runtime.CompilerServices` import exists only to support it.

I can't find a reason for the attribute in this class. No method here inspects its caller and none uses stack walking. Nothing relies on a method staying distinct in a stack trace. Inlining these members changes no observable behaviour apart from how frames appear in exception traces or in the logs written through LogFileHelper.LoggerManagerHelp. Those logs probably record exception objects with their traces. With inlining, a fault inside a wrapper might be reported at the caller instead, which is acceptable for one-line wrappers. Reflection-based lookups or profiling hooks that expect these exact frames still need a quick search across the project before I'm fully sure.

So the fix is just to delete the attribute everywhere in the file and drop the now-unused `using System.Runtime.CompilerServices;`. One alternative is to fold the helpers into their call sites and remove the indirection entirely. That would touch every method body. It risks subtle changes in the casts, for example the `(string)` casts on objects returned by GetResourceString and ConcatStrings. It goes well beyond the goal of letting the JIT optimise. Another alternative is to keep the attribute only on the public entry points. I see no justification for that either, so I'm removing it uniformly. I'm leaving the method bodies, signatures, the soundQueue ConcurrentQueue, the stopRequested flag and the PlayWorker loop exactly as they are.

I also have to check that nothing else in this file uses a type from `System.Runtime.CompilerServices`. Otherwise removing the using would break compilation. Beyond the attribute I don't see any such use. The namespace imports System.Linq, System.IO and System. Types like ConcurrentQueue, Thread and SoundPlayer are already fully qualified, so nothing else depends on the dropped import.

There are threading edge cases worth thinking through. StopPlay sets stopRequested and then goes through its wrappers, and PlayLoop runs on a background thread that waits on an event handle. Inlining does not change memory-ordering semantics for field reads in a way that matters here, because the loop synchronises via WaitOne, Reset and Set on an EventWaitHandle and those are full fences. AbortThread's use of Thread.Abort is unaffected by this change. That API is not supported on newer runtimes, so behaviour there depends on the target framework and is a separate concern.

For tests, I want to pin down behaviour rather than attributes. The constructor should still build the speech object and the queue. PlaySound and PlayReceiveMoney should still enqueue or speak according to GetSoundType. StopPlay should still halt the worker and leave the helper reusable for a later StartPlay. It is also worth a reflection check that no method on SoundHelper or PlayWorker still reports NoInlining in its implementation flags, so the cleanup stays complete.